The antenna selector control's mouse handlers carry designer-default names (Grid_MouseEnter, Grid_MouseDown, Grid_MouseLeave). These names do not say what they act on, and they repeat generic names used by other panel controls. They should be renamed to describe the antenna labels they serve, so the code reads clearly and is easier to maintain.

In this control, the handlers are attached to Label elements whose Tag holds the zero-based antenna index. Grid_MouseDown parses that Tag and calls App.Device.SetAntenna. Grid_MouseLeave parses the Tag and does nothing with it. Grid_MouseEnter is empty. The "Grid" prefix is misleading because the sender is cast to Label. It also collides in spirit with the other Grid_MouseDown handlers in the panel, which are being renamed to GridOperate, GridTune and GridBypass as part of the same cleanup. I'll rename these three to Antenna_MouseEnter, Antenna_MouseDown and Antenna_MouseLeave. The bodies stay unchanged, including the unchecked int.Parse on Tag.

The XAML for this control still refers to the old names and has to be updated in step, or the build fails when it cannot find the handler. There is no behaviour to test beyond confirming that the project compiles and that clicking an antenna label still selects that antenna.